Several methods in the data-element code assign a value to a local variable that is used exactly once, on the very next line. This adds noise to an already verbose namespace-qualified file. The goal is to inline those values without changing behaviour, especially the per-element copying of navigation hints.

In the checker path, when tableElement implements IValidatable, the method builds a NavigateToLineHint wrapping a FindItemByISN for the row's Isn. It stores it in a local hintType and then adds it to navigationHints. Separately, the loop over table elements copies navigationHints into a new List in copiedHints before passing it to ExecuteChecker. Both locals exist only to be consumed once. With fully qualified TorriMex.Studio.Navigation type names, each one doubles the line length for no gain. I am folding each construction into its call site. The same cleanup applies to the matching spots in the other files.

The one thing I must not lose is semantics. The loop still has to construct a fresh list per element, so one row's line hint never leaks into the next element's call. The line hint also still has to be added before ExecuteChecker runs. Because each inlined expression is evaluated at exactly the point where the variable was read, ordering and per-iteration allocation stay the same. I am keeping the surrounding comments, since they explain exactly this copy-per-element reasoning. A test should check that each element's checker receives a separate hints list, and that a NavigateToLineHint carrying that element's Isn is present when its checker runs.